Several identifiers in the game scripts are misspelled: DrogToSpinner, GetRandmPoint and UpdateLevelBay. There is also a cryptic _sl parameter for the spinner level. These names make the code harder to read and search. They should be spelled correctly and named descriptively, with no change in behaviour.

In SpinnerItem, the drop handler routes a drop onto a surface tagged "Spinner" to a private method named DrogToSpinner. That method merges the two spinners. It first raises this spinner's level with ++ID, so the code after it works with the merged level. "Drog" is just a typo for "Drag". The same kind of slip appears in related scripts. GameCtrl has GetRandmPoint and UpdateLevelBay, and TestGameCtrl also has GetRandmPoint. BoxCtrl and BoxItem take a parameter called _sl that holds the spinner level. I am fixing these together as a single naming cleanup so nothing is left half-renamed.

DragToSpinner is private and called from one place, so only that call needs updating. The other renames reach into BoxCtrl, GainCtrl and GameCtrl. One call is Invoke("UpdateLevelBar", 1.2f). Invoke looks methods up by name in a string, so the compiler won't catch it if that string is left stale. I'll grep for each old name to make sure none remain. This includes any string-based references such as SendMessage or listeners wired up in the editor, which I still need to check. Nothing here should change behaviour. The check that matters is that the project compiles and that merging two spinners and the delayed level-bar update still work.